The network port setting in the device configuration accepts values up to 99999, but saving only works for values that fit in an unsigned 16-bit number (0 to 65535). A user can enter a port that then fails to save. The editable range should match what saving accepts.

Right now CfgPort and CfgPortDef are built as XchgDataTypeInt with bounds 0 to 99999. The comment beside them already admits that SaveSettings parses the text as ushort, so anything from 65536 through 99999 gets past the config editor and then breaks at save time. The cause is simply that the two limits disagree. The fix that touches least is to lower the upper bound to 65535 on both objects and reword the comment to say the range now matches. Catching the out-of-range value later, in SaveSettings, would still let the user type it and only report the problem after the fact.

The lower bound stays 0, which is what ushort allows too. The default cDefPort should fall inside the new range, and probably does, but I'll confirm its value. A test should check that 65535 is accepted and saves, and that 65536 is rejected by the config item.